The information pop-up shows the selected part's text and media wrongly. Every text block repeats the window title instead of its own subtitle, such as "location" or "function". The media tab never shows the images the localization names for the part. The numbered image buttons do nothing when clicked. Each block should carry its own heading, the named images should appear with the first one shown, and clicking a button should switch to that image.

In the text setup, `titel` is a one-element array holding `tempTitleNameForSearchingMainText`, while `text` and `custom` come from `LocalizationGeneralScript`'s per-subtitle outputs. Titles and texts are therefore out of step, and every block ends up with the window title as its heading. The localization script already fills `outputSubtitles` alongside `outputSubtitleTexts`, so I take `titel` from it, as the other two arrays are taken. I should check that the two arrays always have the same length. In `addImageObjs`, nothing uses `getImagesNameFromTranslationScript` on this path. When it is set, I load each name in `outputImagesNames` through `Resources.Load` as a `Texture2D` and add it to `images`. I then reset `nrImagePressed` to 0, so the existing code puts `images[0]` on the sprite.

`addImageButtons` names each clone "1", "2" and so on, to match the 1-based parsing in `imageButtonPressed`, but it never hooks up a click. I attach a `UIEventListener` onClick that sets `buttonPressedNr` from the button's name and calls `imageButtonPressed`. I reuse the naming scheme rather than capturing the loop index. A name that fails to load probably adds a null texture, which still needs a look. Tests should pin down the per-block headings, the first image on open, and that clicking button 2 shows the second image.